Some local variable names in the manager code are cryptic or misspelled, like `val` for the proofing status written to the message's custom document property. The code is hard to read and maintain as a result. These names should clearly describe what they hold, with behaviour unchanged.

In this method the status value is computed as 2 when `isCancelled == true` and 1 otherwise. It is held in a local called `val`. It is then either passed to `customDocumentProperties.Add` as a number property or assigned to `ralmevikCustomPropertyInDoc.Value` when the property already exists. The name `val` gives no hint that this is the proofing outcome, even though the comment right above explains it. I'm renaming it to `proofingStatus` so the code says what the comment says. I'm keeping the inline ternary rather than adding a named constant or enum, because the goal is a pure rename with no behaviour change.

The same cleanup covers `ow`, `logmsgstr` and the misspelled `sellecton` in the Word editor handling elsewhere. The values, conditions and the `Add` arguments stay exactly as they are. No test should need changing. A check that the property holds 2 after cancel and 1 after completion would still pin this down. I'll also look for other uses of `val` in the method before renaming.